The online shape library code is hard to follow because its names say the wrong thing. The category and item downloaders are stored and passed as "workspace" and "iconProvider". Request locals are called "stream" or "workspace". The cancel and change handlers have names that do not say which event they handle. The public `DownloadRootCategory` parameter is misspelled "shapeLiberary", and that spelling shows up in its ArgumentNullException. The downloader interfaces and queues use vague "Data"/"Preview"/"actions" names. Every name should match what the thing actually is, with no change in behaviour.

This class holds an `ICategoryDownloader` in a field named `_workspace` and an `IItemDownloader` in `_iconProvider`. Both constructors take them as `workspace` and `iconProvider` and pass them on to `OnlineCategory` from `CreateCategory`. Nothing about either type is a workspace. The item downloader also fetches previews, not only icons. Anyone reading `_workspace.Manager.AddItemCancelHandler(Workspace_ShapeRemoved)` will think about shapes being removed from a workspace. What it really does is subscribe to the downloader manager's item-cancel event. It receives a `CancelItemEventArgs<OnlineShape>` and lets listeners cancel a shape's queued icon download. The handler attached to each `OnlineCategory`, `_items_BubbleHasManyChanged`, is just a category-changed handler that bumps the library's revision.

Local names mislead the same way. In `RemoveCategory`, `stream` holds the `IRequest` returned by `DeleteRootCategory`. In `ValidatePassword`, `workspace` holds an `IRequest<ShapeLibraryEntity>` from `GetShapeLibrary`. I'll name these `deleteRequest` and `getShapeLibraryRequest`. The abort lambdas touch these locals under `_cancel.LockToken`, so each rename has to cover the assignment, the progress hookup, `Execute` and the `Abort(false)` call together.

I'm choosing plain renames over adding explanatory comments, because comments would leave every call site still reading wrong. I'm also not stopping at the field names. The interfaces themselves carry vague names: `DownloadItemData` and `DownloadCategoryData` actually fetch icons, and `DownloadCategoryPreview` fetches the root category screenshot. So those become `DownloadItemIcon`, `DownloadCategoryIcon` and `DownloadCategoryScreenshot`. The implementations, `ShapeFileRequestQueue` and `RootCategoryImageQueue`, need matching changes. In `RootCategoryImageQueue`, the `_actions` and `_userActions` lists become icon and screenshot queues, and the constructor's `application`/`library` parameters become `manager`/`repository`. In `OnlineCategory`, the `_iconUpdateAfterUploadNeeded` and `_screenshotUpdateAfterUploadNeeded` flags really mean "download in progress", so they get renamed as well. Any other callers of the old interface methods, and any test doubles, probably need updating too. That still needs a look across the project.

One change users can observe is the misspelled `shapeLiberary` parameter. Fixing it changes the `ParamName` carried by the ArgumentNullException from "shapeLiberary" to "shapeLibrary". The constructors' null checks will also report "categoryDownloader" and "itemDownloader" instead of "workspace" and "iconProvider". Any caller that used named arguments with the old parameter names will stop compiling. I need to check whether the `IOnlineShapeLibrary` declaration of `DownloadRootCategory` uses the same misspelling, so the interface and the implementation stay consistent.

One subtle point is the subscription pairing. The constructor adds the item-cancel handler and `Dispose` removes it. `OnCategoryAdded` attaches the changed handler and `OnCategoryRemoved` detaches it. Each pair has to name the same method group, or removal silently does nothing and the library leaks a subscription. So both sides of each pair get the new name at the same time. Beyond that, logic stays as it is: the conditions, lock usage, progress scaling in the import step and the order of calls are all kept exactly.

Tests should confirm that nothing behaves differently. Passing null for each constructor dependency should throw with the new parameter names. `DownloadRootCategory` with a null library should report "shapeLibrary". After `Dispose`, a cancel event raised on the downloader manager should no longer reach the library. Removing a category should detach its changed handler, so later changes to it no longer bump the library's revision. Existing download tests can confirm that icon and screenshot requests still go through the renamed methods and that the in-progress flags still block duplicate downloads.